The window extensions class mixes two unrelated jobs: finding where a window really sits on screen, and a small show-or-collapse helper for any element. The class should deal only with window position, so its purpose is clear and no stray element helper remains in it.

Today WindowExtensions does two things. It reads Window's private _actualLeft and _actualTop fields by reflection and falls back to Left and Top when those are missing. It also has SetVisible, which sets an element's Visibility to Visible or Collapsed. The visibility helper has nothing to do with windows, and the class summary has to stretch to describe both. I want the class to cover only the window position. So I am deleting SetVisible and cutting the summary down to the position part. I am not moving the helper into a new extensions class, because a single ternary assignment is probably not worth a class of its own.

Before deleting it I need to search the project for callers. Any call that is left will stop the build. Each one should become a direct Visibility assignment that keeps Collapsed for false, not Hidden, so layout behaves exactly as before. The position method itself stays as it is. There is no behaviour here for a unit test to check; the main proof is that the solution compiles and that the screens that used the helper still show and hide the same elements.